The boot-order form's code uses mismatched local variable names. In the method that fills the boot-order grid and in the two handlers that move a row up or down, the first row and cell are called `dataGridViewRow`, `item` and `textForEntry`. Right next to them sit `row2`, `cell2` and `cell3`, so it is hard to see which row and cell pair up. The boot-order array and the measured text sizes also have vague names. I want clear, consistent names so the swap and paint logic is easy to follow, with no change to how the form behaves.

Today `addRows` clears the grid and builds a 35-pixel-high row, using the hex height 0x23. It puts a centred order-number cell with value "0" into that row, followed by the centred device-text cell returned by `getTextForEntry(this.bootOrder[0])`. It then continues with `cell3` and the rows after it. The move-down handler swaps only the column 0 values of the selected row and the row below it, unless the selected row is the last one. It then removes the selected row, reinserts it at `index + 1` and reselects it. The move-up handler does the mirror-image steps, unless the selected row is row 0. Elsewhere, one method builds a four-element `short` array from column 1 through `deviceID`, and the two paint handlers measure text to position it.

The problem is readability, not behaviour. The first row and cell in each of these places are called `dataGridViewRow`, `item` and `textForEntry`, while their partners are already `row2`, `cell2`, `cell3` and so on. In the swap handlers that gives lines like `item.Value = cell2.Value`, which hide the fact that these are two cells of the same kind being exchanged. `numArray` says nothing about what the array holds, and `ef` says nothing at all.

I'm going with a plain rename that matches the numbering scheme already in the file. `dataGridViewRow` becomes `row1`, `item` becomes `cell1`, and in `addRows` `textForEntry` becomes `cell2`. In the paint handlers `ef` becomes `textSize`, and the array becomes `order`. I could instead pick descriptive names everywhere, such as `selectedRow`/`neighbourRow`, but then `row2`, `cell2`, `cell3` and the rest of `addRows` would have to change too. That means touching far more lines and mixing two styles for a small gain. Following the existing numbered convention keeps the change small and makes the pairs obvious. `str` stays as it is.

The main thing to check is name clashes. In the two move handlers, `row2` and `cell2` already exist, so `row1` and `cell1` are the natural partners. I still need to confirm that neither name is declared again later in those blocks. `addRows` is the riskier case. Renaming `textForEntry` to `cell2` and adding `row1` and `cell1` only compiles if the rest of that method, which continues with `cell3` and further rows, never declares another `row1`, `cell1` or `cell2`. I need to read the remainder of the method to confirm this before I commit to these names. In the paint handlers, `textSize` must not collide with anything else in scope, and `order` must not shadow a field in the array-building method. Both probably don't, but they are worth a glance. The comments stay as they are, since they describe behaviour rather than the old names.

No other file should need to change. All of these are method-local names, so callers of `addRows`, the click handlers and the array-building method see the same signatures. Every expression keeps the same operands in the same order, only under new names, including the centring arithmetic in both paint handlers and the column 1 lookup through `deviceID`.

Because this is meant to be behaviour-preserving, a test should pin down the observable results. After `addRows`, row 0 should have column 0 equal to "0", centred alignment, and the text from `getTextForEntry(bootOrder[0])`. A move down on a middle row should leave column 0 reading the same sequence top to bottom, with the device text moved one place lower and the moved row selected. The mirror should hold for move up. Clicking down on the last row or up on row 0 should change nothing. The array method should return the same device numbers before and after the rename for a given grid.